The HADDMS export builds section observation rows in one long method. Inclination (gradient) rows, SOUND and CLEAN, the short-inspection water-level skip, node renaming, BLOS and continuous-defect rows are all mixed into one loop, with local state and private helpers. A derived exporter cannot change any one of these steps without copying the whole method. No step can be tested on its own, and the handler cannot take a media export helper. The exported rows should stay as they are. Each step should be open to override and to testing, and the inclination rows should respect the template's length unit.

At present HandleSectionInspectionObservations keeps everything in locals. It builds the ordered list of live observations and the flags blosAdded, hasStructuralObs and hasServiceObs, plus isShort, isAbandoned and a pending blos row. It then walks the list with an index and inserts into it during the walk. Each pass of the loop decides several things: whether to skip the other side's WL on a combined inspection, the start and end node codes, whether to insert gradient, SOUND and CLEAN rows after the WL at index 1, the BLOS candidate, and whether a continuous-defect row or a plain row is written. None of this can be reached from outside. ConvertToBlosObservation, SetObservationData, GetVideoRef, SetAttDocs, NewSECOBS and the node version of CreateContinousDefectObservation are all private, so a subclass has to copy the whole thing to change a single rule.

My plan is to move the loop state into a model object. It holds the inspection, the observations, the mapping, the catalog helper, the three flags and the pending Blos. One method builds this model and another handles a single index. I could have passed the state through ref parameters, as SetFlags already does. But the state that flows between iterations, mainly IsBlosAdded and Blos, would then need a long parameter list on every virtual hook. The model is cleaner. The flags are still computed once, before any insertion, and copied onto the model, so synthetic observations still never affect them. The loop keeps reading model.Observations.Count on every pass, so items inserted at i + 1 are still visited and the last-observation test still sees the list after insertion.

The WL block becomes its own method. It returns what it inserted so a test can check it. It also takes an inclination-data helper object instead of calling the private PrepareInclinationObservations. That lets a test supply fake gradient rows, and it lets me pass the template's length unit: feet when the first supported identifier is imperial, otherwise metres. The helper's file needs explicit double casts where decimal values meet the meter factor, and the unused DataValidator using can go. The rule for whether SOUND and CLEAN are added goes behind a virtual check for sections, which stays "first observation is START". There is a matching check for node inspections, which returns true so node output does not change. The BLOS candidate step and the continuous-defect step become small protected helpers. The private members a subclass needs become protected or internal, and _regionTyCoCodes becomes internal. A second constructor passes an IGisMediaExportHelper to the base.

One point needs care: the short-inspection skip. Today it compares i against Count - 2 of the live list, which may already hold SOUND and CLEAN. I want the rule to mean "the WL before the last observation in export order". So I check that against a freshly ordered list of inspection.SECOBS, by reference. Once insertions happen this can give a different result from the current check, and I need to confirm which behaviour is intended. IsCombined and IsAbandoned on the model should probably be derived from the inspection rather than set separately. That needs a look when I write the model class.

Edge cases: an inspection with fewer than two live observations should not trigger the skip. A missing INC measurement gives a null count, which fails the threshold, so no gradient rows are added. A null catalog helper means SOUND and CLEAN carry null text, as they do now. The distance adjustment still runs only for current, completed inspections whose section shape is a line.

Tests should cover the following. Row order and content for a normal inspection should match what is produced today. SOUND and CLEAN should appear after the WL only when the first observation is START and the matching flag is false. Gradient rows should be inserted only for inspections that are neither combined nor abandoned and have enough INC points, and they should receive the template's length unit. The other side's WL on a combined inspection should be skipped. BLOS should be added once, after the next plain row, and a null conversion should allow a retry. The node path should still insert SOUND and CLEAN at index 0.